Testing a connection string has two problems. A failed connection attempt throws an exception to the caller instead of coming back as an unsuccessful result. The data context also keeps the string that was tested instead of the configured one. A failed test should report failure, and the configured connection should always be restored.

Right now the test method assigns the candidate string to _dataContext.Connection.ConnectionString and calls Open inside a try that has only a finally. If Open throws, the exception goes straight to the caller, so returnInformation.Result is never false. That happens even though the method's return type suggests callers expect a pass/fail result. Whether Open succeeds or fails, the connection then keeps the tested string, and later work on the data context could end up on the wrong database.

I'll add a catch that records the exception through returnInformation.SetError, so a failure comes back as an unsuccessful result. In the finally, after closing the connection when it is Open, I'll assign ConnectionStringValue back to it. The order matters: the string can only be changed while the connection is closed, so the restore has to come after the close. A failed Open leaves the connection Closed, so the restore works there too. A test should check both outcomes: a bad string returns a non-true Result with the error set, and after either outcome ConnectionString equals ConnectionStringValue.